When a user draws a new Extends link between use cases, the diagram is supposed to refuse a link that would create a cycle. The check misses cycles whenever a use case has more than one Extends link and the path back to the source goes through a link other than the first. Any path back to the source should cause the link to be refused.

The private check validateExistingExtendsLinksInUseCase(src, dst) walks dst.childEntities(). The first time it finds an Extends Link child, it resolves the destination use case into nextUC and immediately returns the recursive result. So it only ever follows one chain: whatever Extends link comes first at each use case. Its own doc comment says this. If B extends C and also extends D, and D extends A, then a new link from A to B passes, because only the B to C branch is checked.

The fix is to keep looping over the children and return true only when some branch reaches src. Otherwise the walk falls through to the final false. Once every branch is followed, the same use case can be reached more than once, through diamonds, and any cycle already in the model would make the recursion run forever. So I track visited use cases in a HashSet, seeded by the private two-argument overload, and return false when dst has already been seen. I also update the doc comment to match. A test should cover the multi-branch case above being refused, a diamond-shaped model still allowing a valid link, and a model that already has a cycle finishing without running away.